Two local variable names in the data-access code are misleading. One holds a Type looked up for DatabaseOperationManager but is called formManager. Another holds a file name taken from _tableToFileMapping.Values but is called mapping. Rename them so readers aren't misled, with no change in behavior.

In the method that tries to reach the current DataTable by reflection, the result of Type.GetType("PM_App.DatabaseOperationManager") goes into a variable named formManager. That name suggests a form or manager instance, but the value is a Type, and the comment refers to Form1, which adds to the confusion. I'll call it managerType. The only later use inside that try block is the null check, so that is the one other place it has to be renamed.

In the XLS directory check, the loop goes over _tableToFileMapping.Values. Those values are file names that get joined to the path with Path.Combine, not the mapping entries themselves, so fileName is the accurate name. This is purely a rename. The null check and the File.Exists logic stay as they are. A build that succeeds, plus the existing behavior being unchanged, is all a test needs to confirm.